There is no single way to read a slot's cold-junction-compensation temperature that works both on a local APAX controller and over the ASCII "$AASi3" command. Thermocouple users need the CJC temperature as a float from either path. A malformed reply should be reported as an error, not silently read as zero.

The class already answers "$AASi9" through GetCJCOffset, which returns per-channel offsets. When IsLocalApax holds, an overload GetCJCValue(slot, out value, out status) is available, and it probably goes through AI_GetCjcValue. Nothing yet exposes the "$AASi3" form, whose reply looks like ">+0025.5". I am adding a two-argument overload. On a local APAX it hands off to the status-returning overload and discards the status. Otherwise it sends Cmd("$", Slot(i) + "3") through AsciiCommand. The ADAM-5550 driver has no CJC call, so on that controller the request just fails, and I note that in the doc comment.

The value is parsed with InvariantCulture and NumberStyles.Float. Current-culture parsing would misread the decimal point on a comma locale, and Float accepts the leading sign. If the parse fails I call SetError(ERR_INVALID_REPLY) and return false, with o_fValue left at 0. A test should check that "+0025.5" gives 25.5 under a comma culture, that a reply that is not a number returns false with the error set, and that a command failure returns false.